Several dialogs build their localized label lists lazily, but the "already built?" checks are written in awkward, inconsistent cast-heavy forms, which hides what the check decides. The checks should read as plain null tests everywhere. Each list should still be built once per instance and then reused.

In this class, the getters for RatingType_Zero, RatingType and Periods compare their cached SimpleJson.JSONArray field against a null cast to SimpleJson.JSONNode. Only when that comparison says "null" do they create a new array and fill it with Language.AddRange. Other classes do the same thing in a second form that casts the field to JSONNode and compares it to null cast to object. Both forms make a reader wonder whether the cast is there on purpose to pick some special equality rule. The intent, stated in a nearby comment, is simpler: only a null field means "not built yet", and a built array is returned even if it is empty.

I am writing every check as a plain comparison of the field with null, across all the affected classes, so they read alike. The fields are still typed JSONArray, so I expect the compiler to choose the same operator as before. Whether SimpleJson defines its own equality operators, and how they treat null, still needs a look. The comment in the march-details screen that describes the old cast goes away with it.

A test should check three things. The first access builds the list with the expected number of entries, which is six for RatingType. A second access returns the same instance without adding anything. The existing behaviour also stays: a language change after the first access does not rebuild the list.